The predicates that pick out LormeNix-owned system settings (the CRI configuration settings, the frame image settings and the member image settings) expect the wrong target type, ReportingDefinition. Those settings are system configuration. Settings stored with the correct target type are therefore never recognised, and the built-in configuration is not found or applied. These checks should match the system-configuration target type.

Each of the three predicates checks three things. The CRI one checks IsUserDefined == false, while the frame and member image ones check OwnerType == ReportingSettingsOwnerType.LormeNix. All three then require TargetType == SettingsTargetType.ReportingDefinition and finally compare TargetId against the matching ReportingConstants id. These are system-level records keyed by fixed ids, not settings attached to a report definition, so the target-type condition is the one that is wrong. I am changing only that condition to SettingsTargetType.SystemConfiguration. The owner, user-defined and id checks stay as they are, so matching does not widen to other records.

Related code is also moving to a renamed set of enum members, such as TargetType.EmailBody and FileType.Csv. I still need to check that SettingsTargetType.SystemConfiguration exists with that name. I also need to find where these settings are created or saved and make sure they are written with the same target type, otherwise the lookups will break. A test should build each of the three settings with SystemConfiguration and its id and expect a match. It should also check that the same record with ReportingDefinition, or with the wrong id, is rejected.